In the dashboard configuration view model, the two linked rectangles stay in sync in one direction only. Editing the input rectangle updates the on-screen rectangle, but moving or resizing the on-screen rectangle does not write anything back to the input values. The clamped screen value is not kept either, so the screen rectangle can sit past the border. Left is even scaled the wrong way, as a height, and the result is thrown away. Moving or resizing the screen rectangle should keep it inside the border and update the matching input edge.

Each of the four Screen handlers (Left, Top, Width, Height) receives the new value and clamps it against Border with RoundScreenWidth or RoundScreenHeight. Then it sets Locked back to false. The clamped value goes nowhere. It is never written to Screen, so an out-of-range move is not corrected, and the Input side never hears about it. The Left handler calls ScaleToInputHeight(newScreenLeft), which is wrong in three ways. A horizontal value goes through the vertical scale, the Border.Left offset is never subtracted, and the return value is dropped. Top, Width and Height do not touch Input at all. That is why the screen side is effectively one-way.

The fix is for each handler to write the clamped value back to Screen and then push the scaled offset into the matching Input edge. Left maps to Input.Left via ScaleToInputWidth(newScreenLeft - Border.Left). Top maps to Input.Top via ScaleToInputHeight(newScreenTop - Border.Top). Width maps to Input.Right, which is the gap between the screen's right edge and the border's right edge: Border.Left + Border.Width - Screen.Left - newScreenWidth. Height maps to Input.Bottom the same way, using Border.Top + Border.Height. Input.Right and Input.Bottom are distances measured from the far edges, not sizes, so I have to be careful which quantity I scale.

Writing Screen from inside a Screen handler re-raises the same property. Under the current SkipWhile(_ => Locked), every change reaches the handler once the constructor has finished, so the handler would re-enter itself. The Input handlers' own writes to Screen would also come back round. The handlers probably set Locked to true at the start (that part needs a look). So I switch the Screen subscriptions to Where(_ => !Locked), which drops any emission that happens while Locked is held. That way the Screen handlers see only outside moves. I leave the Input subscriptions on SkipWhile, as the existing comment describes, and I extend that comment to explain the difference. The Input handlers will now see the Input writes made by the Screen handlers. I still need to check that those handlers cope with being entered while Locked is true and do not write back a conflicting Screen value.

A test should move Screen.Left past the right border and check that Screen.Left is clamped and that Input.Left equals the width-scaled offset from Border.Left, not a height-scaled one. It should change Screen.Width and Screen.Height and check Input.Right and Input.Bottom against the far-edge gaps. Changing Screen.Top should update Input.Top. Finally, it should confirm that a single outside change runs each handler only once and that Locked ends up false.